During a teleport or dash attack, the player should pass through one-way platforms in every direction while still colliding with everything else. Today the collision masks set for that state look wrong: the Platform layer is probably still kept, and some unrelated layer may be dropped instead.

In the Teleport case of the mask switch in PlayerCollision2D, both horizontalCollisionMask and verticalCollisionMask are built as the IgnorePlatform collision mask ANDed with ~(1 << LayerMask.GetLayerMasks.Platform). The name GetLayerMasks suggests Platform already holds a bit mask, not a layer index. If so, shifting 1 by it sets a bit chosen by the low bits of that mask value, because C# only uses the low five bits of an int shift count. That clears some arbitrary layer and probably leaves Platform in place, which contradicts the comment saying Platform is removed from both masks.

The fix is to AND with ~LayerMask.GetLayerMasks.Platform directly in both assignments. I should still check how GetLayerMasks.Platform is defined and whether other cases or files use the same shift pattern. A test should teleport or dash attack through the one-way platform from below and from above, and check that walls and ground still block the player.